The growth tests cover buying skill points with gems, learning a skill and its next rank, and resetting a tab. Nothing checks that a player can pay gems to open a level-gated skill lock early. That path could break without any test failing. Extend the existing gem-spending scenario. A locked skill, Counter's level-10 lock, should open for gems while the character is below that level. It should then report as unlocked, and a second attempt to open it should fail.

The test SkillPointsBoughtWithGemsLearnASkillItsNextRankAfterItAndAResetGivesThemBack logs in and buys SP with gems. It learns a skill, masters it, and learns strikeRank2. It then resets tab 1 with a SkillInitRequestPacket. None of this touches skill locks. The gem-based lock removal request therefore goes unchecked, both its success path and its refusal to unlock twice. Since this test already has a fresh low-level character spending gems, it is the natural place to add the check. A separate test would need another login and another gem setup.

I'll take the lock ID from the grown entry for SkillGrownID 1005, which is Counter, through its Info.LockID. I first assert that SkillGrownLockManager.CheckLocked reports it locked at the creature's current level. That guards against the test passing trivially if the character were already high enough. Next I send a SkillLockRemoveRequestPacket and expect IsSuccess. The client-side manager probably only learns of the unlock when the confirm is applied, so I call Unlock with the returned UnlockID before checking CheckLocked again. That second check should now be false. A repeat request for the same lock must come back unsuccessful, which pins the "once" behaviour.

I place this before the tab reset so the remaining assertions about reset still run afterwards. The test name grows to mention the lock opening for gems. No production code needs to change for this.